The unit-level test file carries two tests that reach straight into the data layer instead of checking game behaviour. One checks column-to-field mapping, type conversion and a quoted lookup against specific seed rows. The other writes new rows into the shared tips master table and expects an exact total count. They tie the suite to fixture contents and to the order in which tests run. The suite should keep only the helper checks for titles, card sorting and border time, and it should stay independent of what other tests leave in the shared database.

Right now QueriesMapColumnsToTheAttributedFields does several things. It pulls card 17 by the name "O'ランタン" and asserts its id, element, rarity, level and power. It checks that a quoted card_id lookup returns nothing and reads partner_reward rows for a null StartAt and a fixed EndAt. It runs a raw SELECT through DbModelAbstract.Get into the nested Row class to check long, float, bool, DateTime and nullable conversions. Finally it asserts that SimpleSelectAll on a missing table gives null. InsertedTipsAreReadBackAndReplacedByTitle calls Utility.Insert on "tips" with two rows that share a title. It then expects MasterTipsModel.GetAllModel to return exactly 5 entries, with the later description winning.

Both tests test plumbing through hard-coded seed values. The tips test also changes a master table that other tests probably read. The expected count of 5 depends on the seed data and on whether anything else has already written to that table. That makes it order-sensitive. One alternative is to keep these checks and wrap them in a fresh database or a rolled-back transaction. That means new test infrastructure for behaviour that probably gets exercised anyway wherever the game loads cards, rewards and tips, though I still want to confirm that coverage. The rest of the suite is being consolidated in the same spirit. Launch flows are being merged, branch-only battle checks dropped, and the bug-report test no longer probes an outside endpoint. So I am removing both tests rather than isolating them.

The nested Row class exists only for the mapping test, so it goes with it. After that I need to check whether the using directives for generic collections and LINQ are still needed. Single and List may now be unused here. I also need to confirm that nothing else in the project refers to Game.Tests' nested Row type.

What stays has to pass unchanged. That is the Title assertions, including the empty result for "9_9_9", plus CardsSortByEachOption and the TimeHelper.CheckBorderTimeOver cases around the border start and the year boundaries. None of them writes to the database. The pinned behaviour is that this file no longer leaves rows behind for the tests that follow it.